Three problems turn up in the shared A4 helper code. First, asking for every row of a DataSet to be marked Deleted fails when some rows are still newly added. Second, printing an asset card with no depreciation scheme list at all crashes, although a missing list is supposed to just hide the depreciation section. Third, when the first scheme's data table is absent, the second and third scheme blocks print one block too high. Every row should end up deleted, a missing list should print cleanly, and each scheme's values should appear under its own name.

The row-state helper walks each table with foreach over dt.Rows and, for the Deleted case, calls Delete on each row that is not already Deleted. For a row that is Unchanged or Modified, Delete only flags it. For an Added row, Delete removes the row from the table at once. That changes dt.Rows while it is being enumerated, which probably throws an InvalidOperationException. I will iterate over dt.Select() instead, which returns an array snapshot of the rows, so removals no longer disturb the loop. Select with no filter still skips rows already in the Deleted state, and the body already ignores those, so the result is the same. I will also note the reason in the existing comment. A test should fill a table with Added rows, ask for Deleted, and check that the table ends with zero rows.

In PrintAssCardData, the comment already says a null list hides the whole section and fills nothing, but the first test reads DprSchmNames.Count, so null throws. Checking for null once at the top would be simplest. The if/else chain already routes every other case to the hiding branch, though, so I will add a null guard to each Count comparison. A null list then falls through to that same branch. The card-print test helper should pass null when no schemes are given, so this path gets covered.

The row placement problem is subtler. Block 1 advances rowIndex only while it fills values from A4AssCardDpr1, and each later block then does rowIndex += 2 to step past the last value row and the next name row. When the A4AssCardDpr1 table is missing, rowIndex never advances, and block 2 writes over block 1's area. The comment's example gives the intended layout. With rowStart 15, block 1 ends on row 21, the second name sits on row 22, and values start on row 23. So I will set rowIndex to rowStart + 8 for block 2 and rowStart + 15 for block 3. These follow the seven-row spacing already used for the name rows at rowIndex + 7 and rowIndex + 14. The placement then no longer depends on whether an earlier block ran.

A test should copy a working DataSet, remove A4AssCardDpr1, and print with two schemes. The first block's value rows should show labels with empty values. The second block's rows should carry the real figures, such as the original value and accumulated depreciation, on their expected lines.